When OpenTherm is enabled, the last program is saved in the OpenTherm layout. If that program is also set as a timer, saving and reloading the programs file loses its timer flag, and probably its time segments too. Both the OpenTherm and timer settings of that program need to survive the round trip.

While parsing a program line, the loader reads a two-character marker with cti(2). It sets opentherm when the marker is "OT" and casovy when it is "CA". Then, if either is set, it reads a three-character program index. The two flags exclude each other, so a program written as OpenTherm and also marked as a timer comes back with casovy false. If a second "CA" marker follows the "OT", those characters probably stay in the line and throw off the index read. My fix: after detecting OpenTherm, check whether the remaining nacteny_radek starts with "CA", using an ordinal comparison. If it does, consume those two characters and also set casovy. Plain timer lines and plain OpenTherm lines parse as before. I still need to confirm that the writer really emits the timer marker right after "OT" in this case.

The existing save/load round-trip test should pin this down. It turns on GlobNast.OpenTherm and marks prg[GlobNast.Pocet_programu] as Casovy with a segment end time of 9:00. After reload, it asserts that Casovy is true and that Useky[0, 0].Cas_do is 9:00. OpenTherm is a global, so the finally block must reset it to false so other tests are not affected.